A connector marked offline comes back into rotation on the very next selection, so a failing connector keeps being retried almost at once. It should stay out for a fixed cool-down of about five minutes after being marked offline, then become eligible again automatically.

Right now, each time the selection method runs, it calls AmendStates and then resets every state with a nonzero TimeOfflineFrom back to IsOnline = true and TimeOfflineFrom = 0. So SetOffline only matters until the next call, and a dead connector keeps getting picked. The comment says this outright. The fix is to keep the reset but only apply it once enough time has passed: GetTickCount64() minus TimeOfflineFrom must be at least a five-minute delay in milliseconds, kept as a named constant so the value is stated in one place.

I am assuming TimeOfflineFrom is written from GetTickCount64 in SetOffline, so both use the same clock and the subtraction stays unsigned and non-negative. That needs checking before I rely on it. I also need to see what happens when every connector is still offline inside the window. The code after the reset probably falls back somehow, but I have to check it. Tests should cover three cases. A connector just set offline must not be picked. At exactly the delay it is reset, because the comparison is >=. A state with TimeOfflineFrom of 0 is left untouched.